A non-admin user whose only rights on a file come through her department or her group does not see that system's perspective in the perspectives list. Only rights granted to her by name, or items she owns, count today. Rights held by one of her departments or groups should also make the containing system's perspectives visible. Access through a department or group is how rights are usually handed out, and these users currently see nothing.

DiscoverAccessibleSystemIdsAsync returns every top-level folder when no userId is given. Otherwise it gathers FileFolderIds from DmsFilesPermissions rows where UserId equals the user, adds the items she owns, and walks each one up through the parent map to its root. Permission rows can also carry a DepartmentId or a GroupId, and those rows are ignored entirely. So a right given to her group, for example the Secretariat, on a file never leads back to that file's system, and its perspectives stay hidden from her.

I get her memberships from _authDirectory through GetUserDepartmentsAsync(unitId) and GetUserGroupsAsync(unitId), keep the entries whose UserId matches, and take the DepartmentId and GroupId values. I then widen the permission query to UserId equal to her, or a non-null DepartmentId in her departments, or a non-null GroupId in her groups. I keep the null checks so that EF can translate the Contains over .Value. Collecting the id lists first and filtering in the database keeps it a single query, with one IN clause for each list. The alternative of loading all permission rows and filtering them in memory would be wasteful. Empty membership lists just add nothing. The root walk, with its cycle guard and its ContainsKey filter for stale ids, stays as it is.

The test should first assert that ana.popescu does not see the perspective. It then adds a CanPreview permission for group 1 on the file and asserts that the perspective now appears in /api/perspectives.